The enemy visual runtime's comments do not say what pressure mode does to enemies or when it undoes it. They also miss the ordering rule for the ragdoll list and why newly spawned enemies get overrides at once. Please document these behaviours so future edits keep restores exact and ragdoll trimming correct.

EnemyVisualRuntime keeps, per enemy, the renderers with their original shadow mode and skin quality, keyed in Enemies by instance id. The class summary says that much. It does not say what pressure mode does with that cache or when the values go back. As I understand the rest of the class, pressure turns shadows off and caps ragdolls. The cached values are put back when pressure eases, when the level ends, or when the feature is disabled. I want to put that in the summary so a reader knows every exit path has to restore the values.

RagdollOrder is a LinkedList<ulong> with no comment. Trimming removes from the front, so the list must run oldest first. A re-enabled ragdoll therefore has to be re-appended, or it gets trimmed too early. That is an easy mistake to make later, so it deserves a note. In registration, the s_pressureActive check calls ApplyPressureOverrides right after SetActiveState. A short comment should say why: enemies that spawn during pressure would otherwise keep full visuals until the next pressure transition. These are comment-only edits, so behaviour stays the same and no test needs to change.